At startup, the opponents loader opens its database and draws five opponents, but nothing makes sure the opponents table exists, is current, or holds the bundled opponent data. A fresh install or an older schema can leave the draw empty or failing. The opponents database should be created or upgraded and filled from the bundled JSON when needed, and use counts should be reset so draws stay varied.

Right now the loader builds an OpponentsDBHelper for DB_NAME and goes straight to getOpponents(5). That call marks five opponents as used and throws the list away. Nothing checks whether the table is there or matches the helper's schema, and nothing fills it. I'll keep the database's version in MHPlayerPrefs under DB_NAME. A value of 0 means the database has never been set up, so I call CreateDb. Any other value that differs from OpponentsDBHelper.DB_VERSION goes through onUpgrade(old, new). In both cases I then run LoadOpponentsJson and save the new version.

Keying on the saved version means a matching version skips the rebuild and reload on every launch. After that I call ResetUseCountForAll before the draw. The comment says a mostly used table is reset, so that method probably decides when to reset; I still need to check it. A test should show that a fresh start creates and fills the table and that draws return real names.